The line-type field on StageData is called levelStoryType, yet it holds a LevelEvtabexType and is saved to PlayerPrefs under the "levelEvtabexType" key. The field should carry the same name as its type and its saved key, so readers are not confused. Every caller should keep working.

On StageData, the field levelStoryType holds a LevelEvtabexType. Its save code already writes it under key + "levelEvtabexType", so the field name is the odd one out. Many places read it through StageDataManager.selectData to branch on LEVEL_BONUS_LINE, LEVEL_RANDOM_LINE, LEVEL_MAIN_LINE and LEVEL_BRANCH_LINE. In this controller, it seeds lastType and decides whether LanrinixProfile.BossNumber goes up. The fix is a plain rename to levelEvtabexType. I keep the type, the values and the PlayerPrefs key string as they are, so saved data still loads. WordItem's storyType is a separate member, and I leave it alone.

Because a rename breaks every reader, I also have to update TopBar, BossLevel, EndMenu, RuntimeProfile, BaseLevel, FirstpageMenuController, ReadyMenuController, MissionMenuPointNew and StageData itself. Other files may still use the old name and need a search. No behavior should change. A test should check that the project compiles and that bonus, random and main-line branches, including the BossNumber increment here, act the same as before.